The robot hero's missile skill and the archer's arrow rain currently try to predict where a walking monster will be when the projectile lands. They aim ahead of the monster instead of at it. The prediction depends on speed values that are duplicated by hand in the hero scripts. The hits should target each monster's current center position instead. The robot's damage skill should also last longer.

Right now Hero_Robot keeps its own jiSpeed of 2, a copy of Robot_ji's movement speed, and uses it for each eligible monster. It turns the distance to the monster's CenterPosition into a travel time. Then it shifts the target x back by MonsterSpeed times that time. If the result falls behind the hero's x, it falls back to the monster's position. The lead only works while jiSpeed matches the real missile speed, and it assumes every monster keeps walking straight toward the hero. A monster that stops, is controlled, or changes speed gets missed. The simplest fix is to drop the prediction and set ji.targetPos to the monster's current CenterPosition. That also removes jiSpeed and the fallback branch. I'm raising DamageSkillKeepTime from 2 to 5 at the same time. ControlSkillKeepTime stays at 2.

Hero_Archer's ArrowRain has the same pattern with arrowFallSpeed, so I'll change it the same way. It will drop each arrow at the monster's x and z at topY, and its doc comment will stop mentioning monster movement. I should check whether Robot_ji chases a moving target or only flies to a fixed point. If it only flies to a point, fast monsters may step out of the hit area. A test should confirm that each missile or arrow lands on the position the monster had when it was fired.